Several print paths in this module read the NeukladatNastaveniTisku setting into a local called str2 before deciding whether to save the report's print settings. The name says nothing about what the value is, which makes the save condition hard to read and review. Give these locals a meaningful name. Behaviour must stay exactly the same, as part of the wider cleanup of vague local names across the Moduly controls.

In three print routines the code shows the report with PrintSettings.Load(path) and then, if report.PrintSettings is not null, reads ConfigurationManager.AppSettings["NeukladatNastaveniTisku"], lowercases it, and stores it in str2. It saves the settings back to path unless that value equals "true". A missing key gives null, so it still saves, and the comment above the first block says this. The logic is fine. The trouble is that str2 is a leftover generic name that hides the fact that the value means "skip saving print settings". I am renaming it to skipPS in all three places, matching the renames of str, flag and num elsewhere in the Moduly controls.

I could also fold the check into a single expression, as one sibling file already does with `?.ToLower() != "true"` inline, or pull it into a helper. I am keeping this to a pure rename so the change is trivially reviewable and the null-or-not-"true" condition stays identical. Each str2 is declared in its own block, so the same new name cannot collide. I still need to check that nothing else in those scopes already uses skipPS. There is no new behaviour to test. It is enough that the build passes and that the settings file is still saved when the key is absent or not "true", and not saved when it is "TRUE" in any letter case.